The banking request classes (add card, deposit, withdrawal, delete card) each declare their own HasError, Message and errors properties and their own post-field method. The actions that drive them each repeat the same platform name, customer-data refresh, post-field hookup and reply handling. The banking forms should keep behaving exactly as they do now, but this duplicated reply-handling surface should live in one shared place so the copies cannot drift apart.

Today AppAddCreditCardRequestData carries its own HasError, Message and a LitJson Errors property, plus a plain GetPostFields. Its siblings do nearly the same. Withdrawal calls the errors FieldErrors, and delete-card calls the flag HasErrors and has no errors object. Each action sets PlatformName to "banking", sets RefreshesCustomerData to true, forwards PostFields to Request.GetPostFields, and writes the reply fields by hand. I want a common request base that owns HasError, Message and Errors, has an abstract GetPostFields, and has a single way to set the reply. Next to it, a banking action base holds the shared action members. In this file that means dropping the three properties and the LitJson import, deriving from the base, and marking GetPostFields as override. The post fields themselves stay as they are.

Add-card has one quirk to keep. On failure Errors must always be an object, empty when the reply carries only a message, because the form indexes into it. On success it must be null. So that action keeps its own ApplyResponse, and only that. FieldErrors and HasErrors stay as aliases over the base properties so that form code keeps compiling. Tests should check that add-card gets an empty object on a message-only failure and null on success. They should also check that deposit and withdrawal leave Errors null on success, and that the field names in the post fields do not change.